A few small accessors and helpers in the backend GUI code copy a value into a throwaway local just to test or use it once. The extra names add clutter without adding meaning. Tidy these spots so they read directly, with behaviour left exactly as it is.

Two property getters each copy Entry.ActivationHandler into a local `s` and then pattern-match `s is FileOrDirectoryInfo fileOrDir`. One getter returns a ShortcutButtonIcon, such as Open for a non-directory. The other returns a caption string, such as "Open in text editor". PointToRelative copies _Controller into `controller` only to call PointFromScreen on it once. None of these locals is used again, so I can match on Entry.ActivationHandler directly and call _Controller.PointFromScreen inline. The `is` pattern evaluates the property once either way. A null handler still fails the match just as before, and if _Controller is null the call throws in the same place. This is purely cosmetic.

I am doing the same kind of inlining next door, in Search and in the public-key dialog method. No test should change. Existing behaviour for file entries, directory entries and pointer conversion must still hold.